The max-life turret upgrade computes the wrong value. It multiplies the base life by the level and the Add amount, so level 1 with a small Add can shrink life. The upgrade description promises base plus Add per level, and players should get exactly what it says.

Right now, when Check() passes and the slot has a cannonScript, the upgrade sets lifeMax to the XML "LifeMax" for that turretName times level times addMaxLife. The comment even calls this a product that keeps the base at level 1 with Add 1. That only holds when Add is 1. With an Add like 40 it inflates life wildly, and with an Add below 1 it lowers it. The description says base plus Add for each level, so the formula should be base + level * addMaxLife. Level 2 with Add 40 then gives base plus 80, and the comment should say so.

I'm keeping the recompute from the XML base each time instead of adding onto the current lifeMax. That way reapplying the upgrade never stacks. The damage upgrade has the same product bug and gets the same additive fix, so the two stay consistent. A test should check that level 2 with Add 40 gives base + 80, and that level 0 gives the plain base.